An employee in this session-ending logic can have no department assigned. When that happens, the check for waiting patients fails on the missing department instead of ending the session. An employee without a department should end the session normally once the time check passes.

After more than 1.0f in the state, the session ends when either of two things is true: PARAM_SECONDS is over 5f, or the employee's department entity reports HasAnyWaitingPatients. The second check goes straight through m_state.m_department.GetEntity() with no guard. If the employee has no department, that is probably a null reference, and the state never reaches the branch that ends the session and reveals PERK_SPARTAN. I don't know which callers leave m_department null, but an unassigned or just-removed employee seems likely.

The smallest fix is to treat a null department as a reason to end the session, checked before the dereference so short-circuit evaluation protects the call. An employee with no department has no patients to wait for, so ending makes sense. The alternative, skipping the end, would leave them stuck in the state. A test should cover a department-less employee with PARAM_SECONDS at or under 5f and confirm the branch runs without an exception.